Two test classes each carry their own private copy of the helper that sends the keypad's read request (0x55) and collects its replies. The copies are identical apart from their doc comments. I want one shared helper that every test can call, so the read logic lives in one place and cannot drift.

Right now two test classes each define a private static `Read(string path)`. Each one opens the HID device through `HidDevices.GetDevice`, keeps re-arming `ReadReport` so replies land in a locked list, and writes the report `{1, 0x55}` with a 500 ms timeout. It then asserts the write succeeded, sleeps 300 ms and returns a snapshot of the list. The two bodies are the same, and only one doc comment says "as a screen reads it". The `Ui` helper class already holds shared test plumbing such as `Find`, `Pending` and `Dispose`, so I'm moving the helper there as a public static `Ui.Read` and keeping that fuller comment.

The body stays exactly as it is. The callback still closes over `device` to re-issue itself, the copy is still returned under the lock, and the timings are unchanged, so the existing assertions on the reply bytes keep their meaning. Every call site has to switch to `Ui.Read`, and both private copies go away. The `Ui` file probably needs the same HID usings those classes had, and I should check that. No new test is needed. The existing `Contains` and `DoesNotContain` checks on the replies already cover this helper.